GARSAZANumericMask still derives from the GARSAZA-named mask base class and uses the GARSAZA-named event handler delegate. The rest of the add-in is moving to the USI-named base types, so this control needs to follow along and keep compiling and wiring up consistently with the other forms and controls.

Right now GARSAZANumericMask inherits AlmeTra.GARSAZAMaskControl. It keeps a GARSAZAEventHandler in mobjDelegate, which the constructor builds over DigitsHandler and attaches to mobjDigits.DigitsChanged. The comment explains why the delegate lives in a field: Dispose has to remove the same handler instance it added. The forms around it are switching to the USI-named types already. They now declare events as USIEventHandler, inherit USIExcelBaseForm, and handle USISelectionChanged. This class should inherit USIMaskControl and use USIEventHandler so it sits on the same base as the rest.

I'm keeping the class name and the member names. The only things that change are the base type and the delegate type, and the field-held delegate pattern stays as it is. DigitsChanged on Digits is declared with some delegate type. If that type isn't USIEventHandler, AddHandler with mobjDelegate won't compile, so I need to check Digits and whatever it builds on. The Dispose path that removes mobjDelegate also needs a look. A test should build the mask, change the digit definition, confirm that DigitsHandler runs, and confirm that after Dispose it no longer fires.